The time adjustment option provider decides which options a meter model supports by passing bare numbers (33, 34 and 147) to the option lookup. Nothing in the code says which option each number means, so a reader cannot check that the time adjustment, crystal control and time-set-at-level-1 flags are tied to the right options. We want these lookups to name their option ids, in the same way the other field option providers are moving to. The flags must come out exactly as they do now.

Right now the time adjustment provider finds the sub section for SS1 in FlistSubSecSupp. It uses that position to pick the option master list, then calls ConfigurationUtility.GetOptionSupported with 33, 34 and 147. The results set FIsTimeAdjustmntOptionSupported, FIsCrystalCtrlOptionSupported and FIsTimeSetAtLevel1OptionSupported. The numbers themselves work. The trouble is that they carry no meaning, so the same option id can drift between providers and nobody sees it.

The metrological LED, STOD and load survey providers are being changed to use named members of enums in ConstantDeclaration. That class comes from the ZalviLin namespace. Following the same pattern here keeps things consistent. I'll add the using directive and cast the TIMEADJUSTMENT members TIMECHANGEAMOUNT, CRYSTLCONTROPT and TIMESETATLEVEL1OPT to int. I'd rather use the shared enum than put local const fields in this class, because a single enum gives one place to check the option numbers. The lookup, the index logic and the catch block stay exactly as they are.

The key risk is the enum values. Each member must equal the number it replaces, 33, 34 and 147, and must be mapped to the right flag. Otherwise a model quietly gains or loses an option. TIMECHANGEAMOUNT going to the time adjustment flag is a slightly odd name pairing, so I should confirm its value in ConstantDeclaration. A small test should assert those three integer values. It should also check that an option list holding only some of them sets only the matching flags.